Window change reports can be lost. If a report handler for a moved or resized window changes another window, or the same one, that later change may never be reported, because the report timer ends up stopped with a change still pending. Every pending change should produce its report.

At present, OnReportTimerTick copies s_windows, walks each state and raises the pending move and resize reports through Raise. Only after the loop does it call s_reportTimer.Stop() as a one-shot. The handlers run inside that loop. If one of them moves a window, or enables or disables one, the pending change probably restarts the timer, and the trailing Stop then cancels that restart. The new change sits unreported until something unrelated starts the timer again.

The fix is to stop the timer at the top of the tick, before any handler runs, so a restart from within a handler holds. I don't keep the stop at the end and add a check for leftover pending state. That would mean a second scan and still be easy to break. A test should have a report handler move a window and assert that a second report follows. It should also check that the timer still stops when nothing new is pending.